The scene this setup code builds does not match how the game should start, so runs and tests see the wrong state. The damage and shield HUD icons begin at full opacity instead of dimmed. The damage pickup in the tools list has no duration set, so its effect probably does nothing or ends at once. The turret's emitter does not end up where it should on the rotated roll node. The two music tracks are 30 and 40 seconds long, which makes track switching slow to exercise. Please make the scene reflect the intended initial state.

Right now the scene builder makes the main camera with two music clips of 30 and 40 seconds. It creates the damage and defuse icons through `UI<Image>` and sets no alpha, so they keep whatever alpha a fresh image has, probably full opacity. It builds the damage pickup inline inside the `gm.tools` list with no configuration. In the tank builder it sets `roll.localRotation` to a -90° Z rotation straight after creating `roll`, before the `pitch` and `emitter` children exist.

The fixes are mostly missing configuration. The HUD icons should start dimmed to show the power-ups are inactive. `GameManager` already has `setDemageImageAlpha` and `setDefuseImageAlpha`, so I call those with 100/256 right after assigning each image. I don't poke the image colour directly, because the setters keep whatever bookkeeping the manager does. For the damage pickup I pull it out into a local, the same way `shield` already is, so I can set `SrcDemage.demageTime` to 10 before putting it in the list. Its default is probably zero, which would make the pickup inert. The music clips drop to 5 and 8 seconds so clip rollover happens within a short run. I keep the two lengths different so it stays clear which track is playing.

The roll ordering is the subtle part. I move the rotation to after `pitch` and `emitter` are created. That way their positions, including the emitter's (0, 0, 1.5) offset, are given in roll's unrotated frame and then rotated along with the hierarchy. This matches how the hierarchy would be authored. I still need to check how `Make` applies positions under a rotated parent to confirm the emitter's final world position and facing come out as intended. I'm not touching the pitch/yaw code that drives these nodes at runtime.

Nothing else should need to change. `setDemageImageAlpha` and `setDefuseImageAlpha` must be safe to call before `demageText` and `defuseText` are assigned, and that needs a quick look. The damage prefab also has to stay the fourth entry in `gm.tools`, since spawn logic may index by position. Tests should check:
- both icon alphas equal 100/256 after scene setup;
- the damage tool in `gm.tools` has `demageTime` 10;
- the emitter's world position and forward direction on a freshly built tank match the expected rotated offset;
- music advances to the second track after about 5 seconds.